When a property value is set, the same property is looked up by reflection twice: once for the change notification and once to decide whether the value belongs to the configuration file. That repeats work on every set and lets the two checks drift apart. One lookup should serve both, and which values leave the configuration unsaved must stay exactly as it is.

After a successful set, the method already resolves `pi` with `GetType().GetProperty(propertyName, BindingFlags.Public | BindingFlags.Instance)` to decide on raising `PropertyValueChanged`. Then `IsConfigurationValue(propertyName)` resolves the same name again, with the same type and binding flags, to check the `CategoryAttribute` for "Runtime", "Statistics" or "OnlineState". I'll pass the `PropertyInfo` I already have instead of the name. Once the helper no longer resolves anything it needs no instance state, so it can be static. That is simpler than caching lookups or keeping two overloads.

Behaviour should be identical. Both lookups used the same arguments, so `pi` is the object the helper would have found. A null `pi` (a driver name with no matching public property) is still treated as a configuration value, as before. I still need to check this file for any other caller passing a string, since the signature changes. A test should pin down three cases. A value the driver alters in a Runtime, Statistics or OnlineState property leaves `fileSaved` untouched. The same in an ordinary property clears it. A name with no matching property still clears it.